Under Mono on Linux the app does not behave as it does on Windows. At start the window does not go quietly to the tray: it stays up or keeps a taskbar entry, and the start-up work appears to run more than once. Closing the window should save the settings and hide the app in the tray, but it does not. Quit from the tray menu should end the app, but it does not. The app should start hidden in the tray, hide again when its window is closed, come back through Settings, and exit on Quit, on both Windows and Mono.

Right now `Form1_Load` sets up the tray icon and reads the settings. It then minimizes the form, makes it a `SizableToolWindow` and sets `ShowInTaskbar` to False. Closing the window does the same minimize and border change, then cancels the close. On Windows this is enough. Under Mono it breaks in two ways. A tool-window border does not minimize at all. A minimize requested before the window manager has mapped the window is simply lost. On top of that, changing `ShowInTaskbar` makes Mono rebuild the window, and that raises Load again, so the whole start-up block runs a second time.

For the repeated Load, a `Static` flag at the top of `Form1_Load` is the smallest fix: after the first run it exits at once. For the minimize, I queue a `MinimizeToTray` step with `BeginInvoke` after the existing calls, so it runs once the window actually exists. It returns straight away unless `Mono.Runtime` is present, so Windows keeps its current path. On Mono it switches to a plain `FixedSingle` border and sets Normal. It then rebuilds the window, either by turning `ShowInTaskbar` off, which recreates the handle, or by calling `RecreateHandle` when it is already off. Finally it minimizes, so Mono sees a fresh, ordinary window. I considered simply moving the minimize later, but that would still leave the tool-window border, which Mono will not minimize. Because the rebuild fires Load again, the Load guard is needed for this step too.

The Closing handler is hooked to `Me.Closing`, but it casts `e` to `FormClosingEventArgs` and reads `CloseReason`. That cast probably fails under Mono, and `On Error Resume Next` then skips the lines that depend on it. Hooking it to `Me.FormClosing` makes the cast reliable. Next, Quit goes through `Application.Exit`. That close would otherwise save the settings, minimize and cancel, so a reason of `ApplicationExitCall` now returns early without cancelling. The close path also gets the same queued `MinimizeToTray` call.

In `SettingsToolStripMenuItem_Click` I set the border before restoring the window to Normal, so the restored window comes up with its final border instead of changing after it appears. The settings file probably also needs a look under Mono, so reading and writing it should not rely on anything Windows-only.

A test should run the app under Mono and check several things. The tray icon appears once and the start-up work runs once. The window ends minimized with no taskbar entry. Closing saves the settings and hides the window again. Settings restores a normal, bordered window with a taskbar entry. Quit really exits. On Windows the same steps should behave as before.